The operation features list on the caesarean-stage form shows each feature's EHR name through the wrong reference-book entity's name attribute, even though the path goes through the 1S44IUG7K6 reference. The list should show the name from the reference it actually links to, so the displayed names are correct.

Today CdaSurOperationFeaturevcLibListView builds its display path from CDA_SUR_OPERATION_FEATURE.sipEhrRus1s44iug7k6. That step leads to the EHR_RUS_1S44IUG7K6 entity, but the final step is EHR_RUS_4CDUPRR2PT.siaNameEHR, which belongs to another entity. Both steps go into the same ILexem array, so the code compiles, but the path mixes two entities. The fix that fits is to take the final step from EHR_RUS_1S44IUG7K6. That entity gets a NameEHR attribute, a NameEHR property and a siaNameEHR step in the entity layer. Keeping the old step would only hide the mismatch.

The ParentPath and the data path stay the same. I still need to check that the underlying table or metadata for EHR_RUS_1S44IUG7K6 really has a NameEHR column, and to look for other forms that use the same wrong pairing. A test should confirm that the list loads and shows the 1S44IUG7K6 reference's names.